Many test classes each carry their own copy of the same dialog-answering helper and the field that records a failure inside a dialog. The copies drift and a fix to one does not reach the others. I want a single shared definition every test class uses, with the same behavior.

In this class, and in DialogTests, ModuleTests, the petty-cash, advance-receipt and budget-subject tests, there is a private failure field and an identical Loaded function. Loaded posts the steps to the form with BeginInvoke, so they run outside the answering timer. If a step throws, it stores the exception in failure and closes the form. Several classes also repeat Run: it clears failure, runs the action inside a Using Dialogs block, pumps for 100, and rethrows any failure wrapped as "In the dialog: ". I will keep one definition of failure and Loaded, and of Run where it is copied verbatim, in a shared test helper. I will drop the per-class copies.

This class and DialogTests keep their own Run, which still reads failure, so the shared failure has to be reachable from them without qualification. Because failure becomes shared state rather than per instance, clearing it at the start of every Run matters more now. If test classes can run concurrently, a failure could leak across them. That probably does not happen with these UI tests, but it still needs a look. A test should confirm that a step throwing inside a dialog still closes the window and surfaces as the wrapped "In the dialog: " exception.